No test covers a run played while the game is offline and carried through to the end. After death and declining the save-me offer, the run should land on the score results screen with the normal score progress bar visible, and nothing should log an exception. Without such a test, a regression in that path could go unnoticed.

The existing tests in RunTests drive a device through the Host harness, with Host.Start, Host.Wait and Host.Click, and assert on Game.state. None of them force the network offline and follow a run all the way to its results. I want a fact that starts with a device holding a few gems, sets FUZZNET_OFFLINE to "1", presses the main menu's Start, lets the run play, kills the player with Game.Death and declines the save-me prompt. That path probably skips or fails server calls, and that is where an offline-only break would show up.

The test should pin down three things. The ScoreEndFlow screen is active. The UI/ScoreProgress_Normal object is active. Host.Log contains no "Exception". The waits between steps give menus and transitions time to settle. No production code changes here. If the test fails, the end flow's offline handling needs a look.